The JD client-match page, which lists duplicate Kingdee account links and lets the user delete one, still runs against the ZalveLia database and the older Oracle helper. Both the duplicate list and the delete should now run against the RenvorioPay database, and they must stay on the same one, so a user never removes rows from a database other than the one they are looking at. The page should also compile cleanly against the shared Oracle helper and the DBUtils `DbType` without any name clash.

Right now the view model's `dbType` field is `DbType.ZalveLia`. The load query, which uses `row_number()` over `t_account_kingdee` to find rows with `rn <> '1'`, passes `DbType.ZalveLia` directly instead of reading the field. The delete builds an `OracleHelper2` from `dbType` and calls `ExecuteSql`. The class summary already says the delete has to hit the same database as `dbType`. That only holds today because two separate literals happen to match.

I'll switch both the field and the load call to `DbType.RenvorioPay`, so the list and the delete still agree. I'll also move the delete onto `OracleHelper` and its `ExecuteNonQuery`. I could have the load call read `dbType` instead of repeating the literal. I'm keeping the literal to stay close to the existing pattern, so I have to be careful that the two values change together. An unqualified `DbType` will probably collide with another type of the same name once these namespaces are imported together, likely `System.Data.DbType`. A using alias that points at `W.Client.Utils.DBUtils.DbType` settles that without writing the full name everywhere. The batch waybill view model needs the same alias. The other files in this cleanup drop unused usings and qualify `Utils.Language`, for similar ambiguity reasons.

The delete text stays the same. It formats `AUTH_ID` with the invariant culture and removes every row sharing that auth_id, not just the selected duplicate. I need to check that `ExecuteNonQuery` returns the affected row count the way `ExecuteSql` did, because `count` is what decides whether the deletion is reported as done. A test should confirm that the load and the delete both target RenvorioPay, and that `count` matches the number of rows removed for a given auth_id.